In the header layout code, the offset named for the close button actually positions the minimize ("—") button, and the real close ("×") button uses a vaguely named offset. This mislabeling makes the layout easy to misread and mis-edit. The names should match the buttons they position, with no visible change to the header.

The header resize routine computes offsets from the header's client width. The value called closeLeft (w - 78) goes to the button whose text is "—", which is the minimize button. The generic windowButtonLeft (w - 40) goes to the "×" button, which is the actual close button. Both buttons end up in the right places, but anyone adjusting the close button by editing closeLeft would move minimize instead. The bug is in the naming, not in the behavior.

I'll rename the offsets to match their buttons. closeLeft becomes the w - 40 value used for "×", and a new minimizeLeft holds the w - 78 value used for "—". I'm renaming rather than swapping the numbers because the current on-screen order is correct. loginLeft, memberLeft, the y of 19, the 32×34 size and the call to LayoutNav all stay as they are. A test should check that after a resize, "×" sits at width minus 40 and "—" at width minus 78, both at y 19 with size 32×34.